In the history list, the rule for what counts as the scrollbar strip is written out twice, once for mouse presses and once for double clicks. The two copies could drift apart. A double click on the scrollbar could then call a record, or presses could behave differently from double clicks. Both should keep using one shared definition.

Today OnMouseDown treats a press as a scrollbar drag when e.X > Width - 12 and ContentHeight > Height. It sets _dragScroll, resets _dragOffset and returns before hit testing, so the selection stays as it was. OnMouseDoubleClick repeats the same condition inline to turn the hit into -1, so CallBack never fires from the strip. Its comment even points back to OnMouseDown to explain the rule. Nothing is broken right now. The risk is that someone changes the width or the overflow check in one place and not the other.

I'll pull the condition into a small private predicate that takes the x coordinate, and call it from both handlers. The result is exactly the same, including the strict greater-than at the edge and the case where nothing overflows, where the strip is just ordinary row area. A named constant for the 12 alone would still leave the overflow check copied, so the whole test goes in one place. A test should check that a double click at x = Width - 11 with overflowing content does not invoke CallBack. It should also check that the same click does invoke it when the content fits.